After the second-instance guard loads the fallback level, it writes its two pieces of scene text into fields on CE whose names are unreadable hashes. Nobody reading the code can tell what these values drive. The fields should have meaningful names, so the hand-off of the override scene text and its additional text is clear and easy to maintain.

Right now, when this copy finds another instance holding the lock, it leaves lockFileStream null. It calls UnityEngine.Application.LoadLevel with a scene name from the helper class. Then it assigns two strings from that same helper to CE fields with opaque hashed names. From the task, these are the main and secondary text the loaded scene should show. Giving them descriptive names, overrideSceneText and overrideSceneAdditionalText, makes that intent readable without changing any values or the order of the calls.

The rename is only half the job. The field declarations on CE have to change, and so does every reader in the scene that consumes these values; those other files still need a look. The risk is a stray reference to an old name. That would fail to compile rather than misbehave quietly, unless something reaches these fields by reflection or by string name, which I should check. A test should confirm that after the duplicate-instance path runs, the loaded scene still shows both texts as before.